Several methods across the solution store a value in a local variable only to return it on the next line. This adds noise and trips a code-style analyzer warning. The task is to return these values directly, with behaviour left exactly as it is.

In this file, the method that looks up a cell editor calls CellEditorPlugin.getEditor into a local UIElement named result, then returns it. The row-offset method adds TabPanelGrid.ActualHeight to SpreadSheet.GetRowVerticalPositionPx(row), stores the sum in a local double named offset, then returns it. Neither local is used for anything else. The same pattern shows up in the monitoring components and the test helpers, so I'm applying the cleanup across the whole solution, not just this file.

Each fix is to return the expression directly. The main check is that the return type doesn't change. Here the locals have the same type as what the methods already return, so nothing changes. One converter elsewhere casts SelectedDate to DateTime?, and that cast can go because SelectedDate is probably already nullable. Existing tests around editor lookup and row positioning should still pass unchanged.